The codebase has many casts that do nothing. Generic GetComponent calls are cast with "as" to the type they already return. Integer literals are cast to int, chars to char, and expressions that already have the target type are cast to it again. This noise trips code-analysis warnings and makes readers wonder whether a conversion is meant. Across the project, including the track-building code that looks up the roadside splines, remove these casts without changing any behaviour or types.

In TrackBuilder, two blocks fetch components from leftRoadsideLineObj and rightRoadsideLineObj: one in the first-frame mesh warm-up and one that later sets updateMode to DontUpdate. Each calls GetComponent<Spline>() and GetComponent<SplineMesh>() and then applies "as Spline" or "as SplineMesh". The generic GetComponent<T> already returns T, so the "as" conversion adds nothing. It is an identity reference conversion that can never turn a non-null result into null. Dropping it gives the same values, including null when a component is missing, so the later dereference of spline.updateMode behaves as before.

The same cleanup applies to the other files. Each of those casts is pointless only if the operand already has the target type, so I check each one rather than assuming. For packet[1] = subType, the field must already be a byte. For gameInfo.NumLaps = numLaps, the local must be an int. Screen.width * resolutionHeight / Screen.height is int arithmetic, so the int cast does nothing. If TimeToWaitForConfirmationMsg times 3.0f is already float, the float cast is redundant, but if that constant were a double the cast would be load-bearing, so I confirm its type. BitConverter.ToChar already returns char. A cast that changed the type would turn into a compile error, so each site must be truly redundant before I touch it.

I leave GameObject.FindObjectOfType(typeof(Track)) as Track alone. The non-generic overload returns Object, so that cast does real work, and switching to the generic form would be a different change. There is no new behaviour to test. A clean compile plus a short race start, confirming the roadside meshes still build on the first frames and then stop updating, is enough to pin down the result.